The determinant from a symmetric or Hermitian indefinite factorization (DoubleSymFact, DoubleHermitianFact) can come out wrong when the pivoting produces two adjacent 2x2 blocks that carry the same pivot value. A matrix such as the 4x4 anti-diagonal with entries 2, 3, 3, 2 has determinant 36 and should report it. Both the real and the complex Hermitian factorizations need to handle this case correctly.

The determinant of these factorizations is built block by block: 1x1 pivots multiply in their diagonal entry, and 2x2 pivots multiply in the determinant of the small block. The block structure is read from the pivot array, where a 2x2 block is marked by two consecutive entries holding the same negative value. My guess is that the scan decides it has found a block by comparing neighbouring pivot entries without keeping track of where the last block ended. With two adjacent 2x2 blocks that both hold -1, the second entry of the first block and the first entry of the second also match, so they are read as one more block and the product comes out wrong. The fix should walk the pivots in step: on a 2x2 block, use both entries and jump past it, so the matching is only ever checked at the start of a block. I need to check that the symmetric and Hermitian code paths get the same fix.

The tests should use the 4x4 anti-diagonal with values 2, 3, 3, 2, whose determinant is 36, and the Hermitian version with 2i and -2i at the corners and 3 in the middle pair, which is |2i|^2 times 9, also 36. The first block swaps rows, so the test covers the row swap too. The existing 3x3 checks should keep passing.